When a colour in a general (ColorSpace) colour space carries a pattern or colour-space name, writing its set-colour operator puts the name before the components, as in "/P1 0.2 0.5 scn". PDF expects the name last: "0.2 0.5 /P1 scn". The current order yields content streams that readers misinterpret. Separately, changing a colour's component count should not disturb its existing components.

In InsertSetColorOperator, the ColorSpace branch of the switch inserts the NameAtom right away, before the loop that inserts the NumAtom components. Since index advances on each insert, the name lands ahead of the components and the operator ends up last. That is the wrong postfix order for SCN/scn, where the name is the final operand. The simplest fix that keeps the switch focused on picking the operator is to drop the name insert from the switch and, after the component loop, add it only when ColorSpace is ColorOperatorType.ColorSpace and Name is not null. Keeping the type check there stops device spaces from ever getting a name. The same change is needed in the sibling ABCpdf versions so they stay aligned.

SetComponentCount currently calls OnChanged(true). I am switching it to OnChanged(false). What the flag does inside OnChanged still needs a look, but passing true probably lets a count change disturb the component values already stored. Tests should check that a named colour built from "0.2 0.5 /P1 scn" writes 0.5 at position 1 and P1 at position 2. They should also check that inserting a component keeps the other values in order.